The font controls on the ribbon cannot change the text style of the selected layout elements, because there is no way to get the current text symbols of those elements. We want the controls to read each selected element's text symbol, change it, and apply it back as that element's style.

This class already works from ElementUtil.SelectedElements, for example when it brings forward the design tab of the one selected element. Nothing yet hands out the text symbols of the selection. I plan to add an internal helper that returns one array per selected element, in selection order. The array holds a clone of the symbol when the element's CIMElement is a CIMGraphicElement whose Graphic is a CIMTextGraphicBase. Otherwise the array is empty.

Keeping one entry per element, even an empty one, keeps the indexes lined up when the styles are applied back. I use CIMObject.Clone so the controls edit copies and never the live CIM objects. A null selection or an empty selection returns null, so callers can tell "nothing selected" apart from "selected but no text". Tests should cover mixed selections: text, non-text and null elements. They should also check the entry order and that changing a returned symbol leaves the element untouched. The code that applies the changed symbols back probably still needs a look.